Popups built by the test layout take taps on their buttons while they are still animating open or closed. A real device ignores these taps because of the prefab's animDisables list. The built popups need the same behaviour: while a popup animates, only its mask may take raycasts. Otherwise tests pass for taps that users could never make.

Today Layout.Popup makes the root full-screen, adds the mask, adds the BasePopUp component and builds the "container" panel. It never fills in BasePopUp.animDisables. The popup code probably uses that list to switch off its graphics during the animation, so a built popup leaves everything tappable mid-animation. A second tap on btnRateus, or a "Not now" tap while the popup closes, then reaches a button it should not. I can't fill the list inside Popup itself, because callers go on adding buttons and images under the container after it returns. So I keep the Graphic that Mask returns and attach a small component. In Awake it collects every child Graphic, inactive ones included, that has raycastTarget set and is not the mask, and assigns them to animDisables. The mask must stay out of the list so the full-screen blocker still catches taps.

This needs System.Linq. I should check that Awake on that component runs only after the prefab is complete and before the popup first animates. The rate test should pin this down: a tap on btnNotNow during closing leaves exactly one "rate page opened".